The property-changed callbacks in MultilineButton name their second parameter `b`. That says nothing about what the argument is and reads oddly beside `bindable` and `newValue`. The parameter should get a name that says it holds the previous value, so the callbacks read clearly and match the usual BindableProperty callback shape.

CommandValueChanged, FontAttributesValueChanged, TextColorValueChanged and TextSizeValueChanged all take (BindableObject bindable, object b, object newValue). Each one casts newValue and assigns it back to the matching property on MultilineButton, and none of them reads the middle argument. The name `b` gives no hint that it is the old value the framework passes in. The comment above says the reassignment does not recurse because setting an unchanged value raises no change event. That argument is easier to follow when the parameter is plainly called oldValue.

I'll rename `b` to oldValue in all four callbacks. Nothing else changes. Parameter names are not part of how a delegate is matched, so wherever these methods are passed as propertyChanged delegates they still fit. No caller uses named arguments for them, so no call site needs updating. Behaviour stays exactly the same, so no new test is needed beyond the existing build still compiling.